The selection canvas names its mouse-operation modes inconsistently. Different parts of the canvas use different names for the same idle, pan and pipe-drawing modes, and some names do not match the shared mouse-operation enum. Because of this, the canvas and the device controls can disagree about which mode is active. For example, leaving a mode may not put the canvas into the idle state that other handlers check for, and pipe drawing started from one place may not be recognised in another. I want each mode to have one agreed name everywhere, so that selecting, escaping, panning and drawing pipes behave the same wherever they are handled.

In this canvas control, the Select and Escape menu handlers set `vmCanvas.m_MouseOperationStatus` to `None`. The Pan menu sets `PanDragObstacle`, and the mouse-move handler pans only when the status equals that same value. The pipe hit-test and connect logic checks for `ToolDeviceVmPipeStart` to decide whether the user is partway through drawing a device pipe. Other canvas code already uses `Free` as the idle state: the copy and paste handlers reset to `Free`. The device control has its own names for these modes, `單一選取` for the exit and `建立設備管線_動態` for dynamic pipe drawing. So one concept carries several names, and a mode set in one place may not match a check in another.

The fix is to settle on one member per mode: `Free` for idle, `PanDrag` for background panning, and `Line` for dynamic pipe drawing. Every assignment and comparison in this file should use those names. The device control should compare against `Line` and reset to `Free`, so that its pipe-drawing check and the canvas's checks agree. I prefer a single canonical name to keeping the old names as aliases with equal values. Aliases would keep the ambiguity for readers. They would also risk duplicate case labels wherever a `switch` lists two spellings of the same mode. The nearby switch in another control separates `PipeSelect` from the default branch that resets to `None`.

The edge cases follow from the condition checks. The mouse-move branch pans only when the status is `PanDrag`, and a comment says it relies on `ptStart` staying null until a drag begins. That behaviour should carry over unchanged. The pipe branches still require `deviceVmPipe.Points.Count > 1` and a last point whose `PointStatus` is not `Middle`; only the mode name in front of those conditions changes. Escape still clears `myDesignerCanvas.EditDeviceVm` before resetting the mode.

The same pass reaches beyond this file. The scale toggle should use `ScaleRuler` and `Free`. The quick-connect and vertical-pipe switches, and the copy cases that now use `CopyDevice`, need the new names too. The report builder's `SelectorType` branches are being aligned in the same sweep. I still need to search the whole solution for any remaining old member names, because some may sit in files I have not touched yet.

A test should check the following. After Select or Escape the status is `Free`, the same value the copy and paste handlers reset to. The Pan menu sets `PanDrag`, and a mouse move with a pan in progress actually moves the background. Starting a pipe draw leaves the status at `Line`, and both the canvas hit-test and the device control's dragged-point handling treat that as pipe-drawing mode. Exiting from the device control returns the canvas to `Free`.